In `BankStatementRow.CopyFrom`, the first parameter is called `eColumn`. The name does not say that this row is the one being read from, while the other parameter is clearly named `target`. Someone reading a call or the method body has to stop and work out which way the copy goes. A mix-up there would overwrite the user's edits with stale data. The parameter name should make the copy direction obvious at a glance. The method's behaviour must stay exactly as it is: the same properties are copied, from the same row, to the same row.

`CopyFrom` is a static method on `BankStatementRow`. It takes two rows and assigns every property of the first onto the second: `IsIncome`, `DocumentSection`, `Number`, `Sum`, the contact fields, status and action, category and subcategory, the claim and outcome ids, `Queue`, `Notes`, `DocDate`, `ConnectedSumInDB`, `KPP` and the rest. The comment at the top of the body explains the intent. The stored row takes on the full edited state, and any new property has to be added here too. The trouble is the first parameter's name, `eColumn`. It is paired with `target`, yet it never says "the thing copied from". Since the method's only job is a one-way copy, that direction is exactly what the signature needs to make plain.

I am renaming the parameter to `source` so it reads as the natural partner of `target`. Every `eColumn.X` read in the body becomes `source.X`. I considered leaving the name alone and relying on the comment, but the comment talks about the edited state, not about which argument holds it. A name-only change is the smallest fix that gives the signature the meaning it should have. I am not reordering parameters or turning this into an instance method, because that would mean revisiting every caller for no gain in behaviour.

The one thing a parameter rename can break in C# is a call that passes the argument by name, as in `eColumn:`. I still need to search the project for that and update any such call. Positional calls are unaffected. The Russian line comment above the method still mentions `eColumn`. I am leaving it untouched for now, though it probably deserves an update later so it does not point at a name that no longer exists. The order of assignments and the set of properties copied stay exactly the same, so no caller sees any difference at runtime.

Because behaviour must not change, the useful test covers the copy itself, not the rename. Build a fully populated row and a blank one, call `CopyFrom(populated, blank)`, and assert that every listed property on the blank row equals the populated one's. That includes `Status`, `CurClaimId`, `ConnectedOutcomeId` and `ContactId`. Also assert that the populated row is left unmodified, which pins down the copy direction the new name is meant to make clear.